Test comments across the suites open with requirement codes such as "J008G-6:" or "J004-5:". These codes mean nothing to someone reading the tests. Each comment should start with a plain description of what the test checks, and the codes should go.

In CadViewTests, two [Fact] methods have comments that begin with a tracking code. SessionXml_ListsDocumentsWithNameAndFile starts with "J008G-6:" and SectionLine_IsBuiltAndShown starts with "J008G-9:". After each code comes a short sentence that already says what the test verifies. The same habit appears in the GSys, RalreRix and Apl test files. There the prefixes sometimes list several codes, such as "J008A-2, J008A-3, J008M-6:" or "J004-1/2/3:". I am dropping the prefix rather than mapping the codes to something readable because the descriptive sentence already carries the meaning.

For each comment I remove the code and capitalise the first word of what remains. Nothing else changes: wording, wrapped continuation lines, method names and assertions stay as they are. In this file only the two J008G comments are affected. The other files get the same edit on their own comments. No test behaviour changes, so the tests only need to build and pass as before. Afterwards I should probably search the rest of the project for leftover J0xx prefixes.